The Python AST matchers treat optional slots (the backslashes, commas and starred expressions on several node types) wrongly. They test for presence by comparing the slot against null, but these slots are optional-value wrappers whose presence is reported by the wrapper itself. The rule the matchers promise is that a present value needs a specified matcher, an absent one needs an unspecified matcher, and any other pairing fails. The null comparison does not reliably follow that rule. I want every optional-slot check to follow it, in both the single-result and multi-result match paths, across all the matcher parts.

In MatcherProcessor, each optional slot is checked the same way in every matcher. If the value is present and its property matcher is Specified, the value goes to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. If it is absent and the matcher is not Specified, the slot passes as a trivial success: `new MatchResult(true)` in the single path and `MatchResult.SingleElementSequence(result)` in the multi path. Any other pairing fails. Presence is decided today with `is not null` and `is null` on BackSlash1, BackSlash2, Comma, BackSlash and StarExprs. Yet the very next step reads `.Value` from the same slot. So the slot is a wrapper with its own notion of holding a value, and it is not a plain nullable reference.

That mismatch is the cause. Asking whether the wrapper is null is a different question from asking whether it holds a value. For a wrapper that exists but is empty, the null test probably says "present". That would send an empty slot into MatchAtom through `.Value`, or make an unspecified pattern fail against a node that has nothing there. For a plain Nullable the two tests would agree, but I should not rely on that. The honest question is `HasValue`, so I will ask it directly. It also pairs clearly with the `.Value` read that follows.

I will keep the three-way structure exactly as it is and change only the presence test. Flipping to `!x.HasValue` in the absent branch keeps the branches mutually exclusive and keeps the final else as the failure case. I am not folding this into a shared helper. The code is laid out per property, and the comments explain each case in place. A helper would make the generated patterns harder to diff against their siblings and would gain little.

The multi-match paths need the same care as the single paths. In the BackSlash1/BackSlash2 matcher, the second check runs inside the loop over the first slot's alternatives, and currResults is reused there. Only the predicate changes, so the enumeration logic is untouched. The same holds for the nested Comma and BackSlash checks, and for StarExprs, where the value is a compound and goes through MatchCompound or MultiMatchCompound. The `Zenletia.Common.CoreAST` import is probably unused once these tests are gone, so I will drop it. I still need to confirm the file compiles without it.

The same null-versus-presence pattern appears in other matcher parts. It shows up on StarTargetsTupleSeq and Comma in the star-target matchers, and with `!= null` on BackSlash and AsName in the import-from matcher. Those need the identical fix, or behaviour will differ between node types. That matcher part also carries a coverage-exclusion attribute, which I will remove so that this logic is measured. This part calls Factory.Create…Matcher creators, so the factory that builds these matchers has to exist with matching signatures, taking OptionMatcher for the optional properties.

A test should cover all four combinations for one atom slot, such as BackSlash on a single-backslash node: present with a specified matcher matches, absent with an unspecified matcher succeeds, and each of the two mismatches fails. It should cover one compound slot the same way, StarExprs. In the multi path it should check that an absent, unspecified slot yields exactly the incoming result as its single alternative. For the two-backslash node, it should check that mixed presence across BackSlash1 and BackSlash2 combines correctly for every alternative.